The lookup list built with a remote handle and server context loses the server context it was given, and its reported item count only reflects the grid's records, even when values come from a separate list buffer. The count should match the data actually backing the list, and the context should be kept.

The constructor of ApLookupList that takes pRemoteHandle and pServerContext chains to another constructor and then stores only remoteHandle. pServerContext is accepted but dropped, so anything later reading serverContext probably sees an empty or default value. The fix is to assign serverContext next to remoteHandle, the same way the handle is stored.

Count currently returns _grid.recordsData.recordCount no matter what. When _listValuesBuffer is populated, the list's items come from that buffer, so Count can disagree with what is really there. Code such as canLoadMoreItems, or paging logic, likely relies on Count. I'll make Count return _listValuesBuffer.recordCount when the buffer is non-null and fall back to the grid otherwise. That keeps the old behaviour for lists with no buffer. A test should cover three things: Count with a null buffer, Count with a buffer whose record count differs from the grid's, and that serverContext matches the value passed to the constructor.